Every brush stroke in the paint tools creates a new texture and sprite for the canvas, and the previous ones are never freed, so memory grows for as long as the user keeps painting. Each stroke should release what the stroke before it created. The sprite and texture the scene supplied for the canvas must never be destroyed.

Right now DoPainting in Paint2 takes the canvas's current sprite texture, runs it through FillCircle, and wraps the result in a fresh Sprite.Create. The existing comment already admits that the old ones are never destroyed. Unity does not garbage-collect textures, so every drag leaks one texture and one sprite. I can't simply destroy whatever sprite was there before the stroke. On the first stroke that is the scene's own asset, and destroying it would break the scene and anything else that shares that asset.

So I keep a HashSet of the sprites DoPainting itself created. Before painting I capture the old sprite. After assigning the new one I add it to the set, and I destroy old.texture and old only if the set contains old, which the Remove call reports. Removing it also keeps the set from growing. FillCircle reads from the old texture before anything is destroyed, so the order is fine. The same pattern goes into Paintspa and Paint. The tests should paint twice and then assert two things: the first stroke's sprite and texture compare equal to null, and the scene's original sprite and texture survive.